Mouse-wheel zoom in the game camera sometimes ignores a scroll notch. A notch lasts one frame, and when that frame runs no physics step the input never reaches the zoom. Every notch should zoom the camera during play, whatever the frame rate.

Right now the Play branch of the physics-step update reads Input.GetAxis("Mouse ScrollWheel"), scales it by zoomSpeed and adds it to cameraZoomSpeed, then applies zoomDrag. Input is sampled per frame, but a frame can run zero physics steps or several. When a notch lands on a frame with no physics step, it is lost. When a frame runs several steps, the same value is added more than once. The fix is to read the wheel in the per-frame update's Play case and add it to cameraZoomSpeed there. The value then waits in the accumulated speed for the next physics step, which still does the drag and the zooming. I guard the read with Time.timeScale > 0 so notches don't build up while the game is paused and then jump once it resumes.

The test should send single-frame notches of ±0.1 repeatedly, enough times that one of them hits a frame with no physics step. It should assert that displacement changes every time, alternating direction so the zoom never pins at a limit.